Every parameterised database call in these helper classes hard-codes a 60-second command timeout. Sites with slow servers or large tables can't adjust it without editing each call. All of these queries should use one shared, configurable command timeout, so it can be tuned in a single place.

Right now the printer-driver lookup passes a literal 60 as the timeout to C_GEToDataTablePrm. The same literal appears in the other helpers too: the person-image query, the TCNTAuto lookup, the temp-table cleanup and inserts, the tax/ABB copy and delete routines, the message insert, and the print-count update. Because the value is scattered, changing the timeout means touching every call, and it's easy to miss one. The cVB class already holds app-wide settings such as tVB_BchCode and tVB_DocNoResetPrint, so I'll put the timeout there as nVB_CmdTimeout and reference it everywhere. I'd rather do that than add a default inside cDatabase, because callers keep passing the value explicitly.

nVB_CmdTimeout has to be declared in cVB. It probably should default to 60 so current behaviour holds, and it still needs a look at where it gets loaded from config. A zero or negative value needs thought, since for ADO.NET zero means wait indefinitely. A test should check that the configured value reaches the command and that the default matches the old 60.